Raw images do not work properly on Linux. When I add a raw file to a job, it should get a thumbnail and a preview copy made through dcraw, but the job is handed the tufuse path as its dcraw location. Paths are also built by gluing on a backslash, which gives wrong names outside Windows. I want raw files to get their thumbnail, preview image and temporary input copy, with no stray .tiff left next to the original. I also want a test that shows this without relying on a real camera file. The test run should not leave its scratch folder behind afterwards.

Today the test helpers create a scratch `Root`, point `XDG_CONFIG_HOME` and `XDG_DATA_HOME` into it, and can write JPEGs with varying brightness. There is no way to produce a raw file, so nothing exercises the dcraw path. That path has two real faults. The new-job code assigns `txtTuFuseLocation.Text` to `DCRAW_Location`, and the job built per image never sets `DCRAW_Location` at all. Temporary names such as the `.tiff` that dcraw writes are built with `"\\"`, which on Linux turns into part of the file name instead of a folder separator. I will switch those to `Path.Combine` and set the dcraw location from `txtDCRawLocation`. That makes a raw test possible, and the test needs a raw input.

I don't want to check a binary camera file into the repository. Real raw files are large, may carry licensing questions, and are opaque. So I'll have the helpers write a tiny DNG themselves. The simplest form dcraw accepts is LinearRaw (photometric 34892), three 16-bit samples per pixel, uncompressed, in one strip. That avoids any CFA pattern or compression. Beyond the baseline TIFF tags, the DNG needs a DNGVersion, a UniqueCameraModel string, a WhiteLevel of 65535, a ColorMatrix1 as nine signed rationals forming an identity, an AsShotNeutral of three 1/1 rationals, and CalibrationIlluminant1. I will describe the entries as a small table of tag, type, count and bytes. This is more compact than hand-writing every IFD record, and it keeps tags in ascending order as TIFF requires.

The layout has to be computed carefully. The header is 8 bytes, then a 2-byte entry count, 12 bytes per entry, and a 4-byte next-IFD pointer. Any value longer than 4 bytes goes out of line after the IFD, in entry order, and the pixel data follows those values. StripOffsets is the one value I can't know up front. I leave it null in the table, sum the out-of-line lengths first to get the pixel offset, and substitute it when writing. Values of 4 bytes or less are written inline, zero-padded to 4. I write the "II" little-endian marker explicitly. BinaryWriter and BitConverter both emit little-endian on the machines this runs on, so the bytes match the marker. The pixels form a gradient in two channels and hold a constant in the third, so the decoded image is not flat.

For cleanup I'll hook `AppDomain.CurrentDomain.ProcessExit` to delete `Root` recursively. That is the one place that runs once after every test in the process. Per-test disposal would not cover the shared config directory. If something still holds a file open at exit, the delete could throw, so I'll probably need to watch that.

The test will point `DCRawLocation` at `/usr/bin/dcraw` and add one generated DNG. It will wait for `backgroundWorkerTempFiles` to finish, then check the first job's state. The first thumbnail must be non-null, `JobImage` must be set, and the first temporary input file must exist. No `raw.tiff` may remain in the source folder, which pins that the dcraw intermediate is cleaned up. Alongside it, I'll add a JPEG test asserting that the automatic output name is `a - c.tif` inside the images' folder. That covers the `Path.Combine` change to `txtOutput`.

The other backslash joins should move to `Path.Combine` at the same time. These are the default tufuse and dcraw locations, the presets directory, the preset file path in `btnApplyPresets_Click`, and the resample temp file. The presets default keeps a trailing separator, now `Path.DirectorySeparatorChar`.